Attachments, whether MIME or inline uuencoded, fail when NewsLook runs on Mono. There the cache folder setting comes back empty, so attachment files have nowhere valid to go. The inline uuencoded path also misassigns the remaining body text. Message parsing and attachment saving need to work on Mono too.

AttachmentPath takes a folder and a filename and keeps only the file name. It turns the folder into a full base directory with Path.GetFullPath, then checks that the combined path starts with that base. On Mono the folder arrives as an empty string, probably because there is no InternetCache special folder. GetFullPath on an empty string throws, so every attachment write fails. The narrowest fix is to fall back to Path.GetTempPath() when the folder is empty, inside AttachmentPath itself. The existing containment check still runs unchanged against the temp directory. This is better than fixing each caller that computes the folder.

In the inline uuencode branch, the leftover body start is assigned to SectionText, but the local that the parser uses afterwards is sectionText. Fixing that case keeps the "See the file" text and leaves out the begin/end block. Tests should check that a base64 part and a uuencoded body both produce readable files with the right bytes, and that the text excludes "begin 644".